On the preview form, the grid inside the "Πρότυπα" group box is named dgPat. It shows the AvPatterns list, but it sits beside another grid called dgPatterns. Anyone reading the code or writing UI tests can easily mistake one for the other. The grid should carry a name that says what it shows. Every place that refers to it should follow: the designer, the form's load and sizing code, and the preview test that checks each grid by name. The form's behaviour and layout must not change.

In the designer file, dgPat is created as a DataGridView and placed in groupBox15, whose caption is "Πρότυπα". It is read-only, docked Fill, hides row headers and uses full-row selection. The form code binds it to AvPatterns. It then sets its first column to a fifth of the grid width, gives the rest to the second column, and heads that second column "Πρότυπα". The form also has dgPatterns, a different grid, so "dgPat" and "dgPatterns" look like two names for the same thing. The short name hides the fact that this grid is bound to AvPatterns.

There is nothing functionally wrong here, only misleading naming. I am renaming the field to dgAvPatterns so it matches its data source, AvPatterns. The other option the code suggests is to rename groupBox15 or the column header instead. That would change what the user sees, and the user-facing text is fine; only the identifier is unclear. Renaming dgPatterns would be worse, because it affects a different grid and more code.

A designer rename touches several places that must agree. These are the field declaration and its construction. Next come the BeginInit and EndInit casts, groupBox15.Controls.Add, the property block, and the Name string. The Name string matters beyond tidiness. The preview test finds grids by their Name through Ui.Get<DataGridView>, so the string has to become "dgAvPatterns" as well, not just the C# field. I leave the shared dataGridViewCellStyle1 and dataGridViewCellStyle2 objects alone, and the grid's size, location and TabIndex stay as they are.

In the form's code-behind, the DataSource assignment, the two column-width lines and the header-text line have to follow the new name, or the project will not compile. While I am in the employee cell-click handler, I will tidy two locals. The declaration and the assignment of empID fold into one line. empCoordAFM becomes empAfm, since it holds the value from column 4 and is compared against employeeID for skills. I keep that comparison exactly as it is. In the scheduling-period handler, schedPer drops its initial new List<Scheduling_Period>(). That only holds if it is definitely assigned before first use, which I still need to check. In the edit form, the local emply, which holds an EmployeeSkills entity, becomes skill. These are all name-only or redundancy changes with no change in behaviour.

Edge cases are few. If a .resx entry or a Visual Studio designer serialization refers to "dgPat" by name, it would go stale, so I should search the project for the string. Event handlers wired to dgPat would need renaming too. The designer lines I am touching don't hook up any, but other files still need a look. Since the width code indexes Columns[0] and Columns[1], the column order from AvPatterns' element type must stay the same. It does, because I am not touching the data type.

For tests, the existing preview test looks up each grid by name and asserts it has rows. I will replace "dgPat" with "dgAvPatterns" in its list. The test then confirms that the designer Name string was renamed and that the grid is still bound and filled after load. A stale "dgPat" lookup would fail, so the test guards against a half-finished rename. I won't add a new test, because the behaviour is unchanged and the existing one already covers it.